Several methods in this weather-updater class end with the same three-step pattern: declare a local string `ret`, assign it an empty string, and return it. This appears in the success paths and in the catch blocks of `__main_parse`, `__main_app_start`, `__main_update`, `__main_load` and `__main_save`. It adds noise without meaning and makes the real work in each method harder to read. The goal is to tidy these methods so each returns an empty string directly. Behaviour must stay exactly the same, including the registry "Updated" flag handling and the error reporting through ShowError.

Each affected method returns a string that no caller appears to use for anything but completion. At the end of the try block, and in most catch blocks after ShowError, it declares `string ret;`, sets `ret = "";`, then `return ret;`. The local is never read or changed between the assignment and the return, so it carries no information. The pattern is repeated in the try and catch paths of `__main_app_start`, `__main_load` and `__main_save`, and in the try paths of `__main_parse` and `__main_update`. I will replace each triple with `return "";`. The compiler treats both forms the same, so there is no behavioural difference.

I am deliberately not converting these methods to `void`, even though the return value looks meaningless. Their signatures are `private string`, and `__main_app_start` calls `__main_update`, `__main_parse` and `__main_save` as plain statements. Other callers, or the surrounding generated structure, probably still expect a string, and changing signatures would widen the edit beyond a readability cleanup. The catch blocks for `__main_parse` and `__main_update` lie outside the edited spans, so I need to check their contents before assuming they fit the same pattern.

The ordering that matters stays untouched. `__main_load` still writes 0 to "Updated" under `Software\Microsoft\CHome\rp5weather` before returning. `__main_save` still writes 1 just before its return, and each catch still calls ShowError with the exception first and the method name second. No other code changes. A test would not change. If there is one, it should confirm that a successful run leaves "Updated" at 1, that a failure before save leaves it at 0, and that each method still returns an empty string on both the normal and the exception path.